The bill payment grid has several robustness problems. Pressing Left or Right before any bill is loaded, when the grid has no current cell, crashes the key handler instead of being swallowed quietly. Clicking the header of the select-bill column is treated as a row checkbox click. After the user sorts the grid, CellEndEdit validation stays off until the data is next reloaded. Arrow keys with no current cell should do nothing, header clicks should be ignored, and validation should resume once a sort finishes.

The key-down handler for Keys.Left and Keys.Right reads m_DataGridView.CurrentCell and passes its RowIndex and ColumnIndex straight to OnBillPaymentGridArrowKeyDown. The comment admits it assumes a current cell exists. On an empty grid, before any bill is loaded, CurrentCell is null and this throws. I will raise the event only when curCell is non-null, but still set e.Handled in both cases. Otherwise the grid would start moving the selection itself, and listeners are supposed to decide where focus goes. Moving the whole case out of the switch would give the same result with more churn.

DataGridView_CellContentClick compares only e.ColumnIndex with m_SelectBillColumnIndex. A header click on that column has RowIndex -1, and the check-mark hack probably tries to work with a row that does not exist. Adding e.RowIndex >= 0 keeps the header out of that path.

m_baseSortProcessing is set by any change to the row collection and cleared only in LoadData. A sort moves rows, so it sets the flag, and validation then stays skipped until LoadData next runs. Clearing the flag at the start of m_DataGridView_Sorted, before UpdateRowsState, fixes that, and the field comment needs to say the flag is also cleared after a sort.

The test hosts a fresh BillPaymentTable and subscribes a counter to BillPaymentGridArrowKeyDown. It then invokes OnKeyDown with Keys.Left through reflection and asserts that nothing throws and the counter stays at zero.